The search dialog's date filter needs to cope with mail that lacks some usual fields. A message that has a delivered date but no posted date and no recipients, such as a newsletter filed in a user folder, should still turn up in a "received after" search and must not break the search. Nothing currently checks this case. I want the sample mail database to include such a message and the search test to show it is found alongside the others, with the folder counts elsewhere updated to match.

The search test already walks through the dialog step by step. It ticks folders, picks date radio buttons such as the before filter, sets the date pickers and compares the subjects returned. Every sample message it uses seems to carry the full set of fields. So nothing shows what the received-date filter does when the posted date is missing or the recipient list is empty. A newsletter-style message is exactly that shape. The risk is that it gets silently dropped, or that reading the missing fields throws during the search.

I'm adding the message to the Archive folder of the sample mail file rather than building a separate fixture, because the search, dashboard and export tests all read the same sample. The cost is that every count that includes it goes up by one. In this test the folder list now reads "All (8)" and "Archive (2)". The dashboard tree shows the same two counts. The export test's per-folder total rises from 21 to 23, because the message appears in both All and Archive.

The new step ticks "Archive (2)", selects receivedAfter and sets dateTimeAfter to 1 March 2024. The test should then pin the exact ordered result: "Turkish greetings" followed by "Newsletter March". That proves the delivered date is used when there is no posted date and that the missing recipients do no harm. The step that follows it still expects only "Quarterly report" under hasAttachments. I should confirm that still holds with Archive left ticked, since the newsletter has no attachments.